The limit-analog-output combo box on the configuration form is named with a lookalike non-Latin letter in place of the Latin "C" in "ComboBox". The name reads correctly but does not match when typed, searched for or looked up by name. UI tests and anyone working on the code must paste the odd character to reach the control. I want the control's identifier and its runtime Name to be plain ASCII, with the form behaving exactly as before. While touching this area, two vaguely named locals in the F3 reply handling and answer processing should get names that say what they hold.

The form declares a ComboBox field whose name looks like LimAnOutComboBox but whose "C" is actually a Cyrillic character. Everything compiles because every reference uses the same character. The trouble shows up whenever someone types the name by hand. A text search with a Latin C finds nothing, and the tests that fetch controls by their Name string have to carry the lookalike character too. That is a trap waiting for the next person who writes a test or a handler.

The control is used throughout the form's code. The clear routine resets its SelectedIndex. The device-type setup clears its items and refills them from LimAnOutArr, then turns its Visible on or off per type (54, 55, 56, 57) and per firmware branch. Process_F3 reads LimAnOut from rc[43]/rc[44] only when the box is visible, and selects that index only if it is below Items.Count. The save-preparation code takes LimAnOut_n from getIndexInArray on the box's Text. None of this logic needs to change. I only want the identifier corrected everywhere, so the rename has to be complete. Any reference I miss would fail to compile, which is reassuring, but string uses are not checked by the compiler.

Those string uses are the real concern. The designer file sets Name = "LimAnOutСomboBox" as a string, and the tests look controls up by that string. So I rename the field declaration, the instantiation, the Controls.Add call, the property block and its comment, and the Name literal in the designer file, plus the four test lookups that check its Text, set its SelectedIndex and assert its Visible. I should also search the whole project for the old spelling, including any resource file keyed by control name and any event wiring. A stale string would fail quietly at runtime rather than at build time.

I considered keeping the field and only changing the Name string, or the reverse. Either would leave the code and the runtime name out of step, which is worse than the current state. A full rename through the IDE, or a careful search for the exact old character sequence, is the clean route.

The same pass is a good time to fix two locals whose names hide their meaning. In Process_F3, DoubDbl holds AnDown and AnUp divided by 10, since the limits are stored in tenths of a percent. Calling it percent matches the comment right above it. In Process_Answer, tmp is the out flag from ModBus.GetReceivedData that signals an exception reply. Naming it exception makes the trailing "// exception" comment redundant, so I drop it. Both are purely local, and the formatting with "N1" and the branch on the flag stay as they are.

For testing, the existing UI tests are what pin this down. After a read they should still find the combo box by the plain-ASCII name and see "снизу и сверху". After setting SelectedIndex 3 and saving, they should read back "только cверху". With firmware version 11 the box should report not visible while the range shows "0-5mA". If any lookup silently returned nothing because a name was left half-renamed, these assertions would catch it. Beyond those, the change should produce no observable difference in behaviour.